Upgrading a cape for any of the thirteen player slots can apply a single upgrade roll twice. The code handles a higher grade band first and then checks the lower band by reading the stored grade again. If the high-band step writes a grade that falls into the low band, the low-band step runs in the same click with the same roll, and can add cape defence or change the grade a second time. Each upgrade attempt should apply exactly one band's outcome, decided by the grade before the attempt, for every player slot.

For each player, from Player01 through Player13, the cape upgrade handler has two blocks in a row. The first handles the high band. The second is a separate `if` that calls `SecurityPlayerPrefs.GetInt("PlayerNN_cape02_Grade")` again and runs when that value minus one is 5 or less, which covers a shown +5 and below, including a stored 0. In the low band a roll with `Up >= Chance_Armor_low` adds 10 to `PlayerNN_cape_DEF`, as the Player02 to Player13 blocks show. Player01's comment also notes that a success there leaves `EvasionActivate` unchanged.

The bug comes from that second read. The existing Player01 comment says so itself: whatever the high band just wrote decides whether the low block also runs. When the high band's result puts the stored grade at 6 or below, probably on a failure that drops the grade, the low-band check passes. The same `Up` value is then applied again, so one click can bank defence or move the grade twice.

The bands should be mutually exclusive for a single attempt. The smallest fix is to turn each low-band `if` into an `else if` of the high-band `if` just above it. The low block can then only run when the high-band condition was false. In that case the high block wrote nothing, so re-reading the grade in the `else if` condition gives the same value the high check saw. I am keeping the re-read and not caching the grade in a local, so the edit stays the same across all thirteen copies and the block bodies stay untouched. Restructuring this copied code into a single loop over player indices would be cleaner. That is a larger change, though, and not needed to fix the double application.

I need to check that, for every player, the high-band block ends directly in a closing brace belonging to its `if`. If any of them already has an `else`, or a statement sits between the two blocks, the new `else` would attach wrongly or fail to compile. A build will catch the second case but not every form of the first, so I will read each of the thirteen sites. I also want to confirm that the high-band condition really is the complement of the low band, probably a check for a shown grade above +5. If there is a gap or an overlap at the +5/+6 boundary, the `else` changes which grades get any handling at all, not just stopping the double run. The Player01 comment describing the low band needs updating, since it currently explains the sequential re-read as intended behaviour.

The cases to think through are all at the boundary. A stored 0 reads as -1 and stays in the low band. A grade that succeeds from +5 to +6 is handled in the low band and must not continue into the high band; the ordering already prevents that and still does with the `else`. A grade at +6 or above that fails and drops is the case that used to fall through, and it must now stop after the high band. Any other writes the high band makes, to `EvasionActivate` or to other stat keys, are unaffected by this change.

A test should start a slot at a high-band grade, force a roll that makes the high band write a grade of +5 or below, and assert that `PlayerNN_cape_DEF` and the grade changed only by the high band's amounts. A second case should start at +5, force a success, and assert one low-band effect: defence up by 10 and no high-band side effects. Both cases are worth running for at least Player01 and one later slot such as Player13, since each slot is a separate copy of the code.